In the widget-placement code of AppController, the local variable names are unclear and inconsistent. The horizontal-taskbar branch calls the notification-area start edge "soleStart", the vertical branch calls the same concept "barStart", and the notification-state query result is "qas". Readers have to work out what each one means. Rename them to describe what they hold, with no change in behaviour.

The positioning logic has two branches. For a horizontal taskbar it takes the notification area's left edge, or the taskbar's right edge minus 190 px when that area is not found, and places the widget w + 4 px before it, clamped so it never starts left of the taskbar. For a vertical taskbar it centres the widget horizontally and uses the notification area's top, or the bottom minus 140 px, then clamps to the taskbar's top. Both branches compute the same thing, where the notification area begins along the bar, yet they name it "soleStart" and "barStart". Neither name says that. "qas" holds the notification state that SHQueryUserNotificationState returns through its out parameter, and the name is unclear.

I'll name the edge "notifyStart" in both branches. Each declaration sits in its own block, so reusing the name is fine. I'll rename "qas" to "notificationState". I'm not pulling the shared computation into a helper, because the axes differ (Left/Right versus Top/Bottom) and a helper wouldn't read better. This is purely a rename, so the offsets, clamps and fullscreen condition stay the same. No new test is needed; existing placement behaviour should simply still pass.